The library data file extension comes from a localization resource entry with an unclear name. The same entry is used in many places: building library database paths, export and import temp copies, save-dialog file names and filters, and the zip cleanup step. The goal is for all of these to use one consistently named resource for the ABB-format library extension, so the naming matches the "ABB format" terminology used in the export UI. Library files should keep being found, opened, exported and imported as they are now.

Today this model file builds the path of a library database in three places. GetLibraryMetaData with no argument, GetLibraryMetaData(libName), and the connection method each do it, and each joins the configured LibPath folder, the library name, a dot and Localization.Export_dravevioExtension. The connection method then wraps that path in single quotes inside a SqlCeConnection data source string. It falls back to LibraryFileName when no name is given. The extension value itself is fine. The problem is the name of the resource entry. The export view already branches on IsABBformat and calls this the ABB format, yet the resource it reads has an unclear name that matches nothing else in the code.

I'm switching every reference over to Localization.Export_abbExtension. The file filter gets the same treatment with Export_abbFileFilter. I'm not keeping the old name as an alias: two names for one value would drift apart. The path shapes, the quoting and the fallback to LibraryFileName all stay the same. Only the resource key changes.

Other places use the same key. These are the export in the library business layer, the import/export view (dialog file names, filters, the "Unzip." temp copy) and the common cleanup that strips "Unzip." plus the extension. They all need to change together, or the build breaks. The resource file and its generated designer class probably need the entry renamed too, and every localized resx should be checked so no culture drops the value. A test should pin down the exact path these methods build for a sample folder and library name. It should also cover the export temp-file name and the cleanup's filename stripping, so the extension value is confirmed unchanged.